The autoplayer class is hard to read because its local variables have meaningless or misleading names. Examples include `d1` and `d2` for the base time spans, `num` for running maxima, `dateTimeNow` for what is really an elapsed duration, `gemPack` used while scanning coin amounts, the misspelled `gighestAvailableIndex`, and the `uI…` prefixes on screen references. Anyone debugging autoplay timing or reward logic has to decode these first. I want the locals renamed so each says what it holds. Behaviour, log text and public method names must stay exactly as they are.

The autoplayer drives the game by itself. It finds screens with FindObjectOfType, presses buttons on them inside coroutines, and reports timing. In the status report it takes the span between AutoPlayer.startTime and GameVars.bingo.GetDateTimeNow(). It keeps a copy in `d1`, then adds that copy back once per loop pass while j is less than GameVars.GetTimeScale_Autoplay() minus 1. That turns the wall-clock duration into a scaled one. The per-level XP report does the same with `d2`. The name `d1` hides the fact that it is the unscaled base being added over and over, which is the whole point of the loop. I'll call them `unscaledSpan` and `unscaledXpSpan`.

Several other names mislead outright. When the autoplayer stops, it logs a span held in a variable called `dateTimeNow`, but the value is a TimeSpan of elapsed run time, not a moment, so `ranFor` fits. In GetHigestCoinReward the loop variable is `gemPack` even though only `Coins` is read. It is an artifact of the gem version next to it, and it invites someone to think gems are involved. I'll name it `pack`, and the running maxima become `highestGems` and `highestCoins` in place of `num`. In DoPictureRevealer, `num` becomes `newPieces`, because it is read from levelNewPiecesToReveal for the current zone. The level-select local `gighestAvailableIndex` becomes `highestAvailableIndex`. The coroutine locals drop the `uI` prefix: `pictureRevealer`, `treasure`, `stickers`, `levelOver`, `powerups`. The type names already say they are UI classes.

I'm limiting this to locals on purpose. The method GetGighestAvailableIndex on popLevelSelect has the same misspelling, and GetHigestGemReward and GetHigestCoinReward are misspelled too. Fixing those would change member names that other code may call. Some could be reached through Unity serialization or reflection, which still needs a look before anyone touches them. Local renames cannot escape the method, so they carry no such risk. The method-name typos can be a separate, wider change.

I also need to be careful with the status-report XP loop. Its counter is `k`, but the log line uses `j.ToString()`. That `j` belongs to the enclosing loop, so I must not let a rename change which variable that line refers to. The same goes for `j` and `k` themselves: I'm not renaming any loop counters. In UpdateTreasureCR the `i = 99999` early-exit trick relies on `i`, and it also stays untouched. Every comparison stays as it is, including `<= highestGems` with its `continue`, the `== 0` check on new pieces, and the `- 1f` bound on the scaling loops. All string literals stay the same, such as "Time Active\t", "Autoplayer ran for " and "AUTOPLAYER draw standard ".

Since every rename is file-local, nothing else in the project should need editing. The compiler will catch any spot I miss. Coroutines are compiled into state machines, and a renamed local becomes a differently named hoisted field. Nothing should depend on those generated names, though that is probably worth a quick search.

For testing, the observable output should be identical before and after. With a time scale of 1 the reported "Time Active" should equal the raw elapsed span. With a scale of 3 it should be three times that span. The highest-coin helper should return the largest Coins value across iapData, or 0 if every pack has 0 coins or fewer. The highest-gem helper should do the same for Gems. A short autoplay session through pre-level, powerups, level-over and treasure screens should press the same buttons in the same order as before.